When a bill line's unit is switched from pieces to OUTER, the rate stays at the piece rate. With an item sold at 17 per piece and 24 pieces to an outer, two outers come out priced at 17 each instead of 408. Changing the unit should keep the price per piece, so the bill charges correctly. Also, reopening a saved bill should list only that bill's lines.

Today the Unit setter on the line model only stores the new unit and calls CalculateValues. CalculateValues derives BaseUnitRate as InputRate divided by the unit factor, so an unchanged InputRate makes the piece rate collapse to 17/24 after a switch to OUTER. The rate has to follow the unit. I considered rescaling inside CalculateValues, but that also runs when the user types a rate, and there InputRate must stay as typed. So only the Unit setter should act. It reads BaseUnitRate before the unit changes, then sets InputRate to that rate times the new unit's factor. I'll pull the factor logic into one helper that both places use. The existing guard that ignores a null written by the picker must stay, so a replaced picker list neither changes the unit nor rescales the rate. A NosPerOuter or OuterPerCase of zero is already treated as one.

The tests should pin the preview line after picking OUTER on CREAM BISCUIT 75G at quantity 2: rate 408, unit OUTER. They should also check that selecting the saved bill from Bills shows an ItemListView of one row holding just that bill's item. The order and stock-transfer tests probably need the same kind of checks.